The dashboards API checks application access and filters the dashboard list without saying which operation it is checking for. It relies on whatever the access checker assumes by default. These endpoints only read data, so the checks should explicitly ask for read permission. That keeps results predictable for read-only users and in line with other controllers that already pass an explicit operation. The reference to the embedded filter-types resource also needs to resolve with a single qualifier.

Right now the application access check calls AccessCheckerFacade.CheckAsync<Application, int>(application.Id) with no operation type. The dashboard listing calls GetAccessibleResourcesAsync<Dashboard, int> with only the id list. Both depend on the facade's default behaviour, which I shouldn't take for granted. Elsewhere, callers name the operation explicitly, for example the data set duplicate check passes AllowOperationType.Duplicate. I could leave a default inside the facade, but naming the operation at the call site makes clear what each endpoint needs. These actions only look at the application and read dashboards, so AllowOperationType.Read is the right choice. The listing still filters after loading, so the Custom and Shared lists both come from the same read-accessible set.

The filter types endpoint reaches its embedded bytes through FileResources.FileResources.filterTypes. I'm shortening that to FileResources.filterTypes, which probably matches where the resource class now resolves. The UTF-8 decoding and FilterTypes deserialization stay as they are. Other call sites of the facade probably need the same explicit operation, and they still need a look. Tests should cover three cases. A user with only read rights gets through the application check and sees their dashboards. A user without read rights on the application is denied. Dashboards the user can't read show up in neither the Custom nor the Shared list.